Every invitation that FileSyncInviterUdp sends over UDP leaves its socket open. When the inviter repeats its broadcast, the process slowly builds up file descriptors until it can run out. Each invitation should release its socket once the datagram is sent.

In sendInvitationOnce the inviter makes a UDP sender, builds the invitation, converts it to bytes and sends it. The target address is the FileSyncInvitationAddress setting, or 255.255.255.255 if that is missing, on InvitationUdpPort. The method then logs the invitation and returns without closing the sender. The socket is probably only reclaimed when finalization runs, so regular re-broadcasts pile up descriptors. The plain fix is to close the sender right after Send. Wrapping it in using would do the same and also cover an exception from Send. Still, I need to check how sender is created in the earlier part of that method before I choose.

The current test only checks that a single invitation arrives with mServerPort. I want to extend it so it keeps the inviter, counts entries in /proc/self/fd, sends twenty more invitations, and asserts the count has grown by fewer than ten. That bound is loose enough for incidental descriptors from the runtime. The test depends on Linux, which is an acceptable tradeoff here.